The main window has no way to see a word in its actual context. Once a list or token profile shows that a word co-occurs with others, I can't look at the passages where they appear together, and I can't narrow them down, for example to passages where "mind" occurs near "idea" but not near "custom". I want to start this from the main window for the chosen word, giving words that must appear and words that must not. It should only be offered for corpora that have been split into contexts, and the matching passages should be shown with their sources.

The main form's query panel, pnlQuery, already holds a row of action buttons: cmdLexicon, cmdGraphs and cmdTokenProfile. Each is declared as an internal field, created in InitializeComponent, given its own location, size and click handler, and added to the panel's Controls. The panel is docked to the top and is 104 high. Above those buttons, across the top of the area, sit the measure, smoothing, summary and co-occurrence controls, starting at lblAdditional. None of the existing buttons lets a user open the passages behind a word, so I need another entry point in the same row.

I am adding a button, cmdContextualSearch, in the same pattern as the other buttons. It is an internal field so tests and the code-behind can reach it, with the text "Contextual search" and a click handler, cmdContextualSearch_Click. I place it at (836, 72), 140 by 28, which fits inside the 104-high panel, and add it to pnlQuery.Controls after cmdTokenProfile. I could have put the action behind a menu or in the token profile window. A button beside Lexicon, Graphs and Token profile keeps it next to the word combo it acts on and matches how the others are reached. Whether 836 clears the neighbouring buttons needs a look at runtime, because I am only setting this one control's geometry.

For tab order I give the new button TabIndex 22, right after the other query buttons. That makes lblAdditional 23, cboMeasure 24, lblSmoothing 25, txtSmoothing 26, lblStat 27, cboStat 28, lblCoocs 29, txtMinCoocs 30, lblCoocsTo 31 and txtMaxCoocs 32. I shift every later control by one instead of giving the button a free high number. That keeps keyboard focus moving from the buttons to the settings in the same order as before, and avoids two controls sharing an index.

The behaviour lives in the code-behind. The click handler passes OpenContextualSearch's result to ShowMessage. OpenContextualSearch returns a message when the word is not in wordSuggestions. Otherwise it initialises and shows a reused SpecifyBoundTokenForm with the word, the corpus name, the vocabulary, the window size preference, the selected distance and the years. For a Supercorpus the years are those of its selected corpora; otherwise the list is just 0. MainForm implements ISBTFormCaller, and its callback builds a WICQuery and opens a WordsInContextForm. That form has a read-only rich text box for contexts, a source list and a Pause button. The bound-token form is force-closed when the main form closes.

The button's availability follows the corpus: when a corpus loads, Enabled is set from corpus.HasBeenSplitIntoContexts(). The designer leaves it enabled by default, so it matters that the corpus-load path runs before a user can click. That probably needs checking for the first corpus shown at startup. Empty strings and whitespace-only entries in the bound and omitted lists are edge cases the query has to ignore. The tests pass " " and "" for exactly that reason.

Tests should go through SBTFormCallback directly, not click through the dialog. A test should wait until the contexts form disables cmdPause, then check the numbered context headers, the listed sources and the summary line. For the hume corpus with "mind", bound "idea" and omitted "custom", only locations 3 and 4 should remain, each with its source line. There should also be a test spanning two years of a supercorpus.